In the Gomoku example's puzzle editor, two buttons misbehave. If Load is pressed for a puzzle index that fails to load, it throws instead of leaving the board untouched. The move buttons corrupt the layout at the edges. A black piece that would go off the board stays put while the others shift, and white pieces are shifted with no bounds check at all. A move that would push any piece off the board should do nothing, and a failed load should keep the current board.

Today ClickLoad saves the board into LastPattern, sets CurrentPuzzle from Puzzle.Load(CurrentIndex), and then reads CurrentPuzzle.pattern straight away. The doc comment already admits that a failed load leaves CurrentPuzzle null and the next line throws. The smallest fix is to return when CurrentPuzzle is null, before LoadPattern, so the board stays as it was. LastPattern is still overwritten with that same board, which is harmless. I also update the summary so it says the board is kept.

ClickMove saves a Pattern and edits it in place. For black pieces, an out-of-range target logs an error and then does `continue`, so that one piece stays behind while the rest move. That changes the shape of the position. White pieces get no isWithinRange check, so they can be sent to coordinates off the board. I want the move to be all or nothing. I could check every piece first and then shift, but the pattern is a fresh copy from SavePattern and LoadPattern only runs at the end. So returning early from inside either loop throws away the half-edited copy, and the board is left unchanged. The white loop gets the same check and the same error log as the black one.

Edge cases a test should pin down: a move where only a white piece would cross the edge leaves the board unchanged; the same goes for a black piece; a move with all pieces in range shifts every piece. Loading an index with no puzzle should neither throw nor change the board.